Every camera control handles joystick triggers with a switch over bare numbers 1 through 7. Each control has to repeat what those numbers mean, and they do it unevenly: some in comments, some not at all. A wrong number would compile and quietly bind the wrong action. The trigger handlers in all camera controls should name each trigger by meaning (camera mode toggle, record/shot, focus mode, zoom in and out, center position, position lock). Behaviour must stay exactly the same.

In this control, the trigger handler switches on `id` with literal cases. Case 1 toggles video/photo, 2 records or shoots, 3 flips between AFC and AFS, 6 handles center position using a ±30° pan check, and 7 toggles orientation lock from the last telemetry lock bit. Cases 4 and 5 are empty breaks. The meaning lives only in comments such as "//Video - Photo", and every other camera control repeats the same numbering. I want one named definition of the trigger ids that all handlers share. A Triggers enum nested in Joystick fits, since the joystick is what produces these ids.

Each case becomes `(int)Joystick.Triggers.X`. The method still takes an int, so changing its signature to the enum would touch the shared interface and every caller; a cast is the smaller step. The enum values must map exactly onto 1–7 as they are used today: CAMERA_MODE_TOGGLE=1, REC_SHOT=2, FOCUS_MODE=3, OPTICAL_ZOOM_IN=4, OPTICAL_ZOOM_OUT=5, CENTER_POSITION=6, POSITION_LOCK=7. Any shift would silently reroute buttons. Case bodies stay untouched, including the empty 4/5 here and the empty 7 in one other control. I keep the existing comments. The joystick code that raises these ids should probably use the same enum, which still needs a look. A test should assert each enum member's integer value, and that the handler fires the same action for ids 1–7 as before.